The view menu's grouping choices (なし, 登録日ごと, 購買日ごと, アクセス日ごと) and its display choices (アイコン表示, サムネイル表示) do nothing when clicked. Picking one should save the choice in the settings and redraw the item list right away. That way users can regroup the list or switch between icons and thumbnails, and the choice is kept.

The settings already have `group` and `thumbnail` values, and `m_listviewIni` rebuilds the list view, probably from those values. No click handler writes them yet, though. I could write six near-identical handlers, but one handler attached to all six menu items is smaller. It builds two arrays in menu order and uses `Array.IndexOf` on the sender to get the index. Groups map to 0 to 3 and the thumbnail items to 0 and 1, in the order the items sit in the menu. If the sender is in the group array, it sets `My.Settings.group`. Otherwise it sets `My.Settings.thumbnail`. Then it calls `m_listviewIni`.

The array order is the contract, so I'll note the mapping in the doc comment. A reordered menu would silently break the match between stored values and menu positions, since the arrays list the items by name. I still need to check that `m_listviewIni` reads these settings and that the menu check marks follow them. A test should click each of the six items and check that the stored value matches its menu position and that the list gets rebuilt.